The XSL setup form hides and shows its thirteen picker buttons through a helper that matches textbox names as exact strings. If a textbox is renamed and this list is not updated, its button stays hidden for good. Any name not in the list hides every button. I want this fragile helper out of this part of the form. The dialog should still build and behave correctly.

Right now showbutton takes a textbox name and sets each button's Visible flag by comparing that name to a hard-coded string. Button1–3 go with the title fields, ButtonO1–O3 with the odd-row fields, ButtonE1–E3 with the even-row fields, and ButtonT1–T4 with the background and border colour fields. Only one button can show at a time. Nothing ties the strings to the real controls, so a rename breaks the mapping silently. The form is also being reorganised elsewhere: the namespace becomes RenmeVex, the stylesheet builder becomes ExtXSL, and the OK handler now saves settings. I'd rather remove this method from this part of frmXSLSetup than add more names to the list.

The main risk is the callers. The textbox focus or enter handlers probably call showbutton. Each call has to resolve after this, either to a definition in another part of the partial class or by being removed or rewritten. I still need to check that. A test should first confirm the project compiles. It should then check that each colour or font field still shows only its own button, or the intended replacement behaviour.